No test shows that a Lua script calling the in-app purchase helpers on WJUtils behaves correctly. A purchase request from Lua should be answered with a refusal through its callback, and the purchased flag for an item should read false until it is set, then true.

The other tests in this suite drive Lua through Env.DoString, advance Player, and then read globals back from Env.Global. The purchase path has no test at all, so a change to how WJUtils answers InAppPurchase, or to how it stores the purchased state, could go unnoticed. Only this test file needs to change. I'm assuming, without having confirmed it, that the existing WJUtils code already returns ACTION_RESULT_NO and keeps a per-id flag. If the new test fails, that part of WJUtils needs a look.

The callback may be delivered on a later frame, so I run Player.Frames(5) before reading `answer`. The result comes back into Lua as a number, so the comparison should cast ACTION_RESULT_NO to long. I also want to check the flag on both sides of SetInAppPurchased('gold', true). Reading it only after the set would miss a flag that already starts out true.